The table-rendering and data-access code carries dead locals: values that are assigned but never read, and temporaries that only copy another value. They produce compiler warnings and clutter the loops. Remove them without changing rendering or query behaviour, so the warnings go away and the code is easier to read.

In the row loop, strInnertxt takes each row's InnerXml, and nothing reads it afterwards. startingIndex is a constant 0 that exists only to be passed to alist.CopyTo. In the data-adapter setup, str copies the SelectCommand's CommandText, and nothing uses it. The fix is to delete them, passing 0 straight to CopyTo. Reading InnerXml and CommandText has no side effect that matters here, so no behaviour depends on them. I could keep them behind a debug flag, but no reader exists, so deleting them is cleaner.

Sibling files have the same pattern and get the same cleanup: unused SelectNodes results, throwaway "<root></root>" strings, and copy-through variables like thisAppSettingKey and cstext1. A test should check that rendered table rows, TD attributes and filled DataSets are unchanged, and that the build no longer warns about these locals.